In the pick selection filter, the local flag that marks cutting-category elements is named as if it detected a default document. That name misleads anyone reading the eligibility check. Rename it so it says what it tests, with no change in behaviour.

In HasLanlavikParameters, the first local holds the result of element.IsCategoryOf(BuiltInCategory.OST_Cutting), but it is called isDefaultDocument. The condition that follows requires a non-null category that allows bound parameters and has model type. It then rejects the element if that flag or isLevel is set. Someone reading "!isDefaultDocument" would think a document-level check happens there. It does not: the test is purely on the category. The fix is a rename to isCutting, which matches its sibling isLevel and the category it tests.

I keep the rename local and do not restructure the condition. The value is still computed up front, as isLevel is, and the order of the checks stays the same. This is a readability cleanup, and other naming fixes are going in alongside it. Because logic and behaviour stay the same, a test only needs to confirm that cutting and level elements are still rejected and eligible model elements still pass.